Step conditions that test whether a variable changes ("Client change") never work during execution. Every step is checked against the current document alone, and the previous document's value is always missing. As a result, a step meant to run only when, for example, the client differs from the previous document cannot behave as designed. The procedure should remember each document's variable values so that the next document's steps can compare against them.

Today executerEtapes checks each action's conditions by calling Verifier with the variable, its current Valeur, and null for the third argument. That third argument is presumably the previous value a CHANGE operator needs, and nothing ever supplies it. So a change condition either never holds or always holds, whichever way Verifier treats null. Probably the procedure designer now offers "change" conditions through the conditions grid, which makes the gap visible.

I want to keep a dictionary of the previous document's values, keyed by variable Nom, across the document loop. I pass it into executerEtapes, and each condition looks up its OperandeGauche there, falling back to null when the name is absent. The first document therefore sees null. I need to confirm that Verifier treats null as "no previous value" in a sensible way. I take the snapshot from Variables.Values right after the steps run, and before the failure check that continues the loop. That way a failed document still becomes the reference for the next one and is not skipped. Copying Valeur into a fresh dictionary matters because the Variable objects are reused and overwritten by evaluer for the next document. I also take the snapshot when ModeEvaluation skips the steps, so it stays consistent.

A test should run a procedure over several documents where a variable repeats and then changes. It should pin that a CHANGE-conditioned step runs only on the documents where the value differs from the one before, and should cover what happens on the first document.